When a document is converted into cached page images, saved page rotations are sometimes applied to the wrong page or not at all. The rotation check matches a rotation's page number against the position of the temporary file in the loop, but it then rotates whichever page file was renamed last. Each rotation should be applied to the cached image of the page it names, so rendered output shows the rotations users saved.

In the loop over tempFiles, each pass either renames a wildcard-named temp file into a cache slot at pageNumberInFile, or, for the single-file case, stores tempFiles[i].Name in cacheFilePaths[0]. Afterwards it walks rotatedPages.PageRotations and rotates when this.FileID matches and i equals rp.PageNum. But i is just the index into the directory listing, not a page number, and the image opened and re-saved is fileName, which still holds the last renamed page. So the page compared and the page rotated are unrelated, and the wrong file can be rotated.

I will track, per pass, the page this pass actually placed in the cache: start a local at -1, set it to pageNumberInFile when the cache path is assigned (before the increment), and to 0 in the single-file branch. The rotation check compares that value with rp.PageNum and opens and saves GenerateFileName of that page, so the file rotated is the one named. A pass that assigns no cache slot keeps -1 and should match no rotation. I still need to confirm GenerateFileName(0) resolves to the same file stored from tempFiles[i].Name in the single-file case. A test should cover a multi-page file with a rotation on a middle page, checking only that page's cache image is rotated, plus the single-page case.